The history view of an inspection has no test that checks what it shows about earlier inspections. When a previous, already closed inspection of the same CRVA recorded an apontamento on a criterion, a coordinator opening a new inspection should see that finding together with its item, group and criterion. This matters because it lets the team carry past findings forward. The behaviour needs a regression test so it does not silently break.

The fixture that builds a closed inspection, FiscalizacaoEncerrada, opens an inspection of CRVA001, sets its start date and closes it. It never records any apontamento, so no test has a past finding for the history screen to display. I'll give it an optional text argument. When the text is given, it finds the evaluation whose criterion description equals CriterioCRVA and adds a destino of type 2 with that text. When the text is left out, it does nothing extra, so the existing report tests that call it without arguments keep their setup. I'm adding to the fixture rather than building a second one so the close sequence stays in one place.

The test uses a unique text built with Sufixo so it can't match leftovers from other runs. It then opens a fresh inspection in frmBase, selects nodoHistorico through TreeView1_AfterSelect, and gathers the label texts from the GroupBoxes in frmHistorico. It asserts that one line reads exactly "Item CRVA base/ Verificações/ " followed by the criterion, a colon and the text. It also asserts that the console logged no errors.